Several server-side behaviours are broken. When a user logs out, or a session is dropped and logged out, the user is not marked offline, so others keep seeing them as online. Saving server settings ignores the download address. Saving client settings ignores the calendar and conversation-history toggles, so admins cannot turn those features off. Deleting a whole recurring appointment series fails or misbehaves, because the cycle is removed before its appointments and participants are not loaded. All of these should persist and behave correctly.

In the logout path the server leaves all of the user's conversations and calls `clientManager.Logout`. The session-drop path also calls `clientManager.Logout(sessionId)` and then looks up the user. Neither path tells `userManager` that the user has gone. Presence is probably tracked in `userManager`, so the user stays online. I'll call `userManager.SetOffline` with the user id right after each `Logout` call. For the session path the id comes from the `userId` that was already null-checked. I still need to confirm that `SetOffline` exists and what it does, and that it is harmless if the user is already offline.

The settings update copies each field by hand. `ServerDownloadAddress` is missing from the server branch, and `DisableCalendar` and `DisableConversationHistory` are missing from the client branch, so those values are silently dropped. The fix is to add the assignments next to their siblings. The settings classes presumably already carry these properties. Copying field by field means any new setting has to be added here too.

Appointment deletion currently uses `Find`, which does not load `Participants`. `InformParticipantsAboutChange` probably reads the participants, so it may see an empty collection and notify no one. I'll load both the single appointment and the series with `Include(nameof(EFAppointment.Participants))`. The series branch also removes the `AppointmentCycles` row and calls `SaveChanges` before the appointments that reference it are removed. That likely violates a foreign key or orphans rows. I'll drop that early save and remove the cycle after the loop, so one save commits everything in dependency order. I need to check that a later `SaveChanges` still runs on this path.

Tests should check several things. Logout and session drop should both leave the user offline. A round-trip of the new settings fields should keep their values. Deleting a series should remove every appointment and the cycle without an error. Each participant should be notified, both when a whole series is deleted and when a single appointment is deleted.